The test helpers overlap and keep drifting apart. Building a bare game object with a name, tag, parent and position is offered both by the general scene helper and by the scene builders. Many tests also repeat the long lookup of the kept player prefs script, and they do it in different ways: some find it by object name, others by tag. I want a single home for object construction and a single way to reach the kept prefs script, and I want the options tests to use them. The tests should keep asserting exactly what they assert today.

The options tests build their own fixtures. The language test adds a caption under the loading screen. The reset test adds a dialog holder. The `Button` helper adds each settings button and its "_Off" overlay. All of these go through `Scene.Object`, which takes a name, an optional tag, an optional parent and an optional position. Separately, three places in the file reach the kept prefs script with `GameObject.Find("PlayerPrefs").GetComponent<PlayerPrefsScript>()`: the pause/persist assertions, the jumps toggle check and the reset test.

`Scene.Object` is leaving the `Scene` class. Object construction now belongs to `Scenes`, and `Scene`'s own helpers (`MainCamera` and the new box helper) call `Scenes.Object` as well. Every call site in this file therefore has to move to `Scenes.Object`, or it stops compiling. The calls use the same argument order of name, tag, parent and position, so only the receiver changes. I should still confirm that `Scenes.Object` sets the position the way `Scene.Object` did, meaning world position assigned after parenting. The buttons' "_Off" children and the dialog at x = -10 depend on that order, because the reset test asserts `dialog.position.x`.

For the prefs lookup I'm routing everything through one `Scene.Prefs()` accessor instead of keeping the by-name find. Other test files, such as the level-end tests, already look the script up by the "PlayerPrefs" tag. Two spellings of the same lookup is exactly the kind of drift I want gone. The tag is also a sturdier key than the name, because a fixture could easily create another object with a similar name.

One edge case needs checking. The new accessor finds by tag, but this file has always found by name. If the kept scene built by `Scenes.Kept` doesn't tag its prefs object "PlayerPrefs", these tests would get a null reference where they previously passed. The level-end tests already rely on the tag, which suggests it is set, but I'll verify it in the builder.

I'm deliberately leaving one lookup untouched: `GameObject.Find("PlayerPrefs").GetComponent<LanguageDictionaryScript>()` in the language test. It fetches a different component, and only the prefs script gets an accessor. Forcing that line through the new helper would mean adding a second accessor for a single use. The other test files move at the same time. The jump tests switch to `Scene.Level`, `Scene.Velocity` and `Scenes.JumpButton`, and the level-end tests switch to `Scene.Prefs` and `Scenes.Add`. Any remaining caller of `Scene.Object` elsewhere in the suite still needs a sweep, since the compiler will flag them.

Nothing in the behaviour under test changes, so no new test is needed. The existing assertions are the pin. After pausing and switching options, the saved option data must still report unlimited jumps and language 1. Turning jumps off must still clear `UnimitedJumps`. After reset, the caught fly count must read 0, and the SEASON0 string must still match the expected save. If all of these still pass, the accessor finds the same prefs object the by-name lookup did, and the moved construction helper places objects where the old one did.